Prices and stock written into the item records sometimes come out one cent (or one unit) low. For example, a cost of 19.99 can end up stored as 1998. Stored values should match what the user entered exactly, since these records drive pricing and inventory.

Right now price_in, price_out, price_vip and stock are built by converting the decimal text fields Cost, Price, Discounts and Inventory to double, multiplying by 100, and casting straight to uint. The cast truncates. Many two-decimal values have no exact binary form, so the product lands just under the integer, like 1998.9999…, and the result drops by one. That is the bug. Rounding to the nearest integer before the cast removes it while leaving the storage format untouched. I am keeping the double path rather than rewriting it around decimal parsing because this is the smallest fix and it covers all four fields the same way. Math.Round defaults to banker's rounding, but that only matters at exact .5 hundredths, which two-decimal inputs do not produce.

Negative or oversized inputs still cast badly, and this fix does not address them. Tests should cover values such as 19.99, 0.29 and 1.15 and check that each gives exactly 100 times the input. They should also confirm that whole numbers still convert unchanged.